Recruiting the index-2 bird (the one tracked by 游戏控制中心.白斩鸡) can charge the player without spawning anything. If one already exists, pressing recruit still spends money, sometimes twice, and nothing appears. Recruiting that bird should cost money only when it actually spawns, and other recruit indices should behave as before.

Today the index-2 branch calls 游戏控制中心.花钱 before checking whether 白斩鸡 is null. If 白斩鸡 is already set, the money is taken but the condition fails, so nothing spawns. Control then falls through to the general branch, which calls 花钱 again for any index. Index 2 can be charged a second time there, and that branch does nothing useful for it. Only indices 0 and 3 fly somewhere, and index 1 stays put. The same fall-through happens when the first 花钱 fails and the second one succeeds. The cause is the order of the short-circuit checks plus the general branch not excluding index 2.

I'll put the 白斩鸡 == null check ahead of 花钱, so the charge only happens when the spawn will follow. I'll also make the general branch skip index 2. That is simpler than restructuring into a switch, and it leaves indices 0, 1 and 3 untouched. A test should confirm that with 白斩鸡 set, index 2 spends nothing and spawns nothing. With it null, index 2 should charge once and spawn, and the other indices should still charge and spawn as before.